The shared fake server's card catalogue now has one more card, a Banshee that the test player does not own. It probably exists so a new tourney fight test can give Alice a deck that meets the tourney's format. The market tests still expect the old catalogue: nine cards in the grid, only Foreman Kruger under "missing", and a fixed top of the dearest-first order. They now fail, or pass for the wrong reason. Their expectations should match the current catalogue so they again check the market's sorting and its owned and edition filters.

The market tests hard-code what the fake catalogue holds. OpenMarket waits until the market is active, the grid has exactly 9 entries and "Sold by carol" is on screen. The sort-and-filter test flips to dearest first and compares the first four names: Anvil, Dockhand Lou, Foreman Kruger, Captain Rook. It then expects 8 cards under "owned" and just Foreman Kruger under "missing", showing 2500. After picking the prismatic edition it expects the same single card, showing 9000 and no longer 2500. With a tenth card that the player lacks, the checks for a 9-card grid never hold and the "missing" list has two names.

The fix is to update the expected values, not to loosen the checks. A "greater than or equal" count would stop catching a grid that drops or duplicates a card, so I keep exact equality with 10. I compare the first five sorted names, with Banshee placed between Dockhand Lou and Foreman Kruger, because that still pins the order under the rule in the comment: cards without offers come before the priced ones, and priced cards are dearest first. The "owned" count stays at 8, which confirms the Banshee is not owned. The "missing" list and the prismatic list both become Banshee followed by Foreman Kruger. The price checks on 2500 and 9000 stay as they are.

Other tests also count the catalogue. The collection test that waits for CollectionCards.Count must go from 9 to 10 for the same reason, and any other place that counts catalogue cards probably needs a look. What the market test must pin down is the whole visible grid: its exact size, the full order of the leading names, and the exact membership under the "missing" and prismatic filters.